The drowned-player buoyancy code keeps the water surface level in a field named m_waterHight. That is a misspelling, which makes the field awkward to search for and easy to mistype. The local that holds the water object in Start is called just p, which says nothing. The names should read clearly, and the drifting and splash behaviour must stay exactly as it is.

In Start, PlayerDeadWaterDriftManager finds the object tagged "Water" and stores its transform's y position in m_waterHight. It also collects the child Rigidbodies, but only when the water object is found. Later, the per-body loop compares rb.position.y against that field to decide whether a body is under water. The buoyancy force scales with Mathf.Max(0.75f, |rb.position.y - m_waterHight|). Nothing is wrong with the logic; the problem is only the misspelled field and the one-letter local p. I'll rename the field to m_waterHeight and p to water, and change every reference: the assignment, the depth check and the force expression. I am not touching the lift constant, the drag of 10, the splash handling or the null checks, so runtime behaviour stays the same.

The field is private (no access modifier), so nothing outside this class should depend on its name. Since it isn't public, Unity doesn't serialise it, and renaming it can't drop any inspector values. It's still worth a quick project-wide search for the old spelling. I'm doing the same kind of tidy-up in GUIHighScores, where tempStrng becomes hexByte. No new test is needed beyond checking that the project compiles and that a drowned ragdoll still splashes and floats as before.